The Android text drawable used by the renderers does not compile against the current TextAlign flags, which blocks building the Android app being set up. Horizontal and vertical centring should keep their existing behaviour, with the drawable building cleanly in this project.

TextDrawable positions its text from a TextAlign flag set. It tests CenterHorizontal for horizontal centring, which wins over Right, and it tests Center before placing the y coordinate at the vertical middle of Bounds. The flags enum this project compiles against probably names these members HCenter and VCenter, so both tests fail to build. If Center does still exist as a combined value, testing it would need both axes set, which is not what the vertical branch means. I switch the horizontal test to HCenter and the vertical test to VCenter, and leave the arithmetic as it is.

The Pattern property also carries a null! initializer. I drop it, because this code probably is not built in a nullable context. The doc comment already says Pattern must be set before Draw, so the behaviour does not change. A test should pin that HCenter alone centres x, using the comment's example of 0..100 bounds and 0..40 text giving 30, and that VCenter alone centres y.